The report-loading code that reads dataset values out of the report layouts is hard to follow because its local variables have meaningless names: `c` for the layout control, `control1` for child and cell definitions, `str` for a row's name and `obj` for a value read from a data row. The same kind of name (`temp`, `gui`, `o`) appears in other controls and view models. Anyone changing these loaders has to trace each variable to learn what it holds. Names should say what each variable holds, and the loaders' behaviour and report output must stay the same.

The loaders all follow one pattern. Each looks up a layout control, either by the calling control's `Definition.ParentName` or, for the warnings loader, by the fixed name "WarningsTabLayout". It returns early if that control or its definition is missing. Otherwise it walks the layout's children. For each `TableLayoutDefinition` it takes the rows from the second child and goes through every column's cell definitions. Static text blocks fill a name field first and then further label fields. Any other cell is resolved through `GetDataItem` by its name, and a comma in its `ParentName` sets `isInclude`. Each row ends up as a `CurrentDatasetData` with `Name`, `Value`, `Unit` and so on. The value helper near the end maps enum items to their text. When no text matches, HART and Fieldbus devices try `GetModbusEnumItem`, and other protocols show the raw column value.

None of that is wrong. The trouble is reading it. The layout control is called `c`. The same name `control1` means a direct child of the layout in the first method and a cell inside a table column in the others. The row's display name lives in `str`, which sits next to `activeStatus`, `ackTimeStamp` and `property6`, names that at least hint at their meaning. And `obj` hides the fact that it holds the value pulled from a row. With names like these, the nearby comments end up doing the naming work.

I will rename only, and change no logic. `c` becomes `layoutControl` in every loader. `control1` gets two names because it plays two roles: `childDefinition` where it iterates the layout's direct children, and `cellDefinition` where it iterates a column's contents. Giving both roles one shared name would keep the ambiguity I want to remove. `str` becomes `rowName`, since it is assigned to `CurrentDatasetData.Name`. `obj` becomes `rowValue`. I considered pulling the repeated lookup-and-walk code into a shared helper, since five loaders duplicate it. That would change control flow and would be much harder to check as behaviour-neutral, so it stays a separate piece of work. Conditions, the lookup strings, the order in which labels fill the fields, and the protocol checks all stay exactly as they are.

The risk in a pure rename is a collision or a missed use. C# refuses a local in a nested scope that reuses a name from an enclosing scope. So `layoutControl`, `childDefinition`, `cellDefinition` and `rowName` must not clash with the `control` parameter, the reused `group` locals, or locals further down these methods. I still need to check the tables-and-groups method body that I am editing here. A missed occurrence of the old name would fail to compile, so the build catches it. The serious failure would be if a new name happened to match an outer variable in a way that still compiles and silently rebinds a use, so I will read each method's scopes carefully.

The same cleanup runs through neighbouring code. In the views, byte buffers named `temp` become `bytePair`, `cacheByte` and `secondByte`, and a relay alert string becomes `alertMessage`. In the controls, `temp`/`temp1` become `applyControl`, `readControl` and `progressControl`. In the view model, `gui` becomes `oldTagKeyByNewKey` and the loop row `o` becomes `serverTable`. Each of these is the same scoped, rename-only edit.

A test should pin down that output is unchanged. For a sample layout with tables (and groups, for the first loader), the dictionary entries written through `UpdateDatasetDictionary` should carry the same `Name`, `Value`, `Unit`, `Minvalue` and `MaxValue` before and after. The enum-mapping helper should return the same text for HART, Fieldbus and other protocol types. A clean build is the first check.